Entity event IDs are written as bare magic numbers such as 601 and 603 across gameplay and test scripts, including SfxAnimTest. Readers must memorise what each number means, and a typo goes unnoticed. Each event should be referred to by a readable name so the code explains itself and stays consistent.

SfxAnimTest posts event 601 with AnimationChangingEventArgs to switch the subject's animation. In OnEntityEvent it checks for event 603 and casts the args to AnimationEventArgs to watch for the "Complete" event. The comments repeat those numbers too. The meaning of each number lives only in people's heads. The same literals, and others like 401, 402, 11 and 16, appear in behaviours, dialogue actors and node-canvas tasks, sometimes with the u or U suffix and sometimes without.

I'm replacing them with named members of a shared DorvinoEvents type. Here that means AnimationChanging for 601 and AnimationEvent for 603, and I'm keeping the underlying values unchanged so nothing that compares uint eventId breaks. Keeping a per-file constant would still scatter the definitions, so one shared source is better. The comments need rewording to use the names. A test should check that each name still equals its old number and that the animation-cycling behaviour in SfxAnimTest is unchanged.